Three PDF tests each repeat the same setup: invoice the orders, cache the WZ documents from the REST API, sync numbering and generate the PDFs. The failed-upload test also skips the WZ caching and WZ PDFs. I want one shared harness step for this, so every PDF test starts from the same full state.

Today PdfGeneration_WritesTheNamedPdfs_ForOrdersAndCachedWmsWz and PdfUpload_SendsEachPdfOnce_AndMarksItUploaded both start from WithOrdersInvoiced. They then save the imported "WZ" documents into the SQLite cache, create the Subiekt client, call synchronizujNumeracje, generate FA/PA PDFs with 100 and WZ PDFs with 10, and destroy the client. PdfUpload_AFailedUploadIsNotMarked_AndIsSentOnTheNextRun repeats most of this but leaves out the WZ import and the WZ PDFs. So it tests upload failure on a smaller set of files than the happy-path test does.

I'll add a staged step to the harness beside WithOrdersInvoiced. It builds on that step, runs the full sequence and returns the tray. Returning the tray keeps the upload tests able to call startUploadMediaDocuments. The generation test can just discard it. After the switch, the failed-upload test will also upload WZ PDFs. Its assertions about unmarked files and resending on the next run probably still hold, but they need a check against the larger set. The test should pin down that both tests start from identical generated media.